The dataset wrapper that pairs another dataset with its own descriptor does not yet forward listing, removal and upload of files to the dataset it wraps. Those operations should be reachable through the wrapper like any other dataset operation, so asset-backed streaming and tests can work with its files.

OtherDataset is a sealed IDataset that takes a DatasetDescriptor and an inner IDataset, and delegates members such as SystemTags, GetFileAsync and GetFileUrl straight to that inner dataset. The interface probably now requires ListFilesAsync, RemoveFileAsync and UploadFileAsync, or callers need them, so the wrapper has to offer them too.

I'll follow the same pattern and write each one as a one-line expression body that forwards every argument unchanged: the Range and token for listing, the path and token for removal, and the FileCreation, source stream, HttpProgress progress and token for upload. Writing my own behavior here would make this dataset act differently from the others, so plain delegation is the right choice. Nothing needs translating, because only the descriptor differs from the inner dataset. I still need to check whether other IDataset implementations or fakes need the same members. A test should confirm that calls through the wrapper reach the inner dataset with the same arguments and return what it returns.